The menu window code compares tab indices and list slots against bare numbers. Profile is checked as index 0, and the Settings page cache slot is cleared as index 5, with only a comment to say which tab it is. There are also a few redundant constructs: a variable declared as null and then assigned on the next line, and a cast of a value to string that is probably already a string. Behaviour should stay the same, but the checks should read by tab name, so that reordering the tab enum cannot silently break them.

The volume callback path reads `CurrentTabPage as ProfileMenuPage` and then checks `(int)CurrentPageIndex == 0` before dispatching `HandleAudLibVolumeCallback`. The HunterAnalog master-mute path uses the same zero check before casting to `ProfileMenuPage`. When the speaker config is restored, the code already tests `CurrentPageIndex == MB5MenuTabIndex.Settings`, yet it clears `MB5MenuPageList[5]` and relies on a comment saying that 5 is Settings. These numbers only work as long as the enum order holds. I will compare against `MB5MenuTabIndex.Profile` directly, and index the page list with `(int)MB5MenuTabIndex.Settings`, which lets the comment go. Before doing that, I need to confirm that Profile really is the enum value 0 and Settings really is 5. If either is not, this changes behaviour rather than just tidying it.

The same edit covers the small redundancies. In the feature-update loop, `mbPage` is declared as null and then assigned on the next line, so the two lines become one declaration. `AData.lpcwszAudEndpointID` is cast to string. I will check that the field is declared as string before dropping the cast, because if it is an object or a pointer type the code would no longer compile. The Settings sub-tab code has the same declare-then-assign pattern in its `GetSettingsPage` loop. It also compares `Temp` against raw 0x80000000u and 0x40000000u, and those should use the named `MeltazoConst` headphone and built-in config values. I will fix those alongside, so the cleanup is consistent.

Nothing here should alter control flow, so a test only needs to pin down equivalence. With the Profile tab active, a volume callback must still reach the profile page, and with another tab active it must be dropped. On a speaker-config restore while Settings is open, the Settings cache slot must be cleared and the page rebuilt. Headphone and built-in configs must still disable the Calibrator sub-tab.